The plane-coherency frustum test inverts the meaning of the plane classifications. A box that straddles a frustum plane is counted as passing it and gets masked. A box lying fully inside a plane is left unmasked and makes the result Intersects. So a box straddling every side reports Contains, and a box sitting well inside the view reports only Intersects. The carried-over mask then skips exactly the planes that still need testing. All three Contains overloads should agree with BoundingFrustum.Contains: Contains only when the box is inside every unmasked plane, and only fully-inside planes masked.

Each Contains overload walks the six planes and switches on PlaneIntersectionType. Front returns Disjoint. Intersecting increments totalIn and sets the plane's bit in maskedPlanesOut. Back does nothing, except that the hinted overloads record failPlaneHintOut. The result is Contains only when totalIn reaches 6. Since Back means the box lies on the inside half-space of the plane, the Intersecting and Back cases are swapped. The comments even state the inverted behaviour ("a box straddling every plane still reports Contains") as though it were intended. This breaks both the answer and the coherency mask. A plane the box straddles is masked and skipped on the next frame, so children or later frames can be accepted without a real test. Meanwhile fully-passed planes keep being retested.

The fix is to exchange the case labels in all three overloads, keeping each body as it is. Back increments totalIn and sets the bit. Intersecting only records the fail-plane hint where one exists. Remapping the enum or inverting the plane normals instead would ripple into Front and the Disjoint early return, which are already correct. I also need to rewrite the summary and the closing comment so they describe fully-inside planes rather than straddled ones. In the hinted overloads, the hint keeps pointing at a plane that failed to fully contain the box, which is probably what callers intend to try first.

A test should build a perspective frustum looking down -Z and compare two boxes against BoundingFrustum.Contains. One box sits centred well ahead; the other crosses the left plane. The first should give Contains with all six bits (0x3F) set. The second should give Intersects with every bit but LEFT. The test should run both the plain overload and the hinted overload starting at plane 0, so the early-hint path is covered too.